Several GameForm members have misspelled names: PINCH_SACLE_PADDING, DebugObjecDraw and buildTrachY_. The typos make the code harder to search and read, and they make the members easy to mistype. The members should carry correct spellings, and every place that uses them should be updated to match.

GameForm declares three members with typos. The public constant PINCH_SACLE_PADDING is 0x28. The internal static DebugObjecDraw is a map debug flag for drawing objects. The public bool buildTrachY_ sits right beside buildTrackX_, so the missing k is clearly a slip. None of these names means anything different from the correct spelling. This is a pure rename: values, types and access modifiers stay the same. I rename each member in place and leave no alias under the old names. Keeping an old name would keep the confusion alive, and every caller is inside this project.

All references have to move together, or the build breaks. The reset that sets DebugObjectDraw to 0 needs updating, and so does the comment in the pinch handler that mentions the padding constant. Comments do not break the build, so those have to be found by text search. buildTrackY_ and the draw code that uses PINCH_SCALE_PADDING probably live in other partial files, and they still need a look. A clean build is the test here, followed by a search that finds no remaining old spellings. Behaviour should not change.